When a PCD configuration has no rows with PMT_PCD_IO_TYPE = 1, building the meter request throws an index-out-of-range exception instead of behaving sensibly. An empty configuration should leave the meter list empty, so the meters simply aren't read and the terminal is treated as not changed.

Right now the code selects the PCD configuration rows with PMT_PCD_IO_TYPE = 1 into drs. It then grabs drs[drs.Length - 1] as the last row, so that no comma follows the final code when the list is built in the foreach. If the selection is empty, that index is -1 and the lookup throws before the loop even runs. The simplest fix is to take the last row only when drs.Length > 0 and use null otherwise. With no rows the foreach never runs, so comparing against a null last row is never reached. The code list stays empty, and the code further on probably handles that as meters that can't be read and a terminal that is not changed. That downstream path still needs a check, though.

I prefer this to an early return or a throw, because the rest of the method keeps its current flow. The same pattern exists in the MexicoRoute code with _meters_config and dr_last, so I'll apply the same guard there.

A test should give a configuration with no IO-type-1 rows and check that nothing throws and the terminal ends up not changed. It should also give rows such as 5, 6 and 7 and check that the request is still "5,6,7".